When a new parcel's outline has more than one region, the boundary plan package (XML version 06) does not correctly write one contour per region. An example is a multi-contour land plot imported from a MIF file with two Region records on the object's points page. Each region should appear as its own NewContour under the parcel's Contours element in the generated XML. Registry submissions for multi-contour plots depend on that structure, so a parcel with several contours should yield a package whose NewParcel carries every contour, not a merged or truncated outline.

The XMLOut6 writer builds the boundary plan from the parcel's outline and packs it into a zip under XML_package. For a new parcel, the contour structure has to reflect each region of the imported geometry. I suspect the writer currently treats the outline as a single ring, or only writes the first region. It should walk each contour and emit a NewContour for each under Contours inside NewParcel. The exact place where the outline is read into XMLOut6 still needs a look. The fix belongs there, iterating the parcel's contours as they arrive from the points control. Patching the output afterwards would be the wrong place for it.

Edge cases matter here. A parcel with a single region must keep producing exactly one contour. Each ring is closed in the MIF, since the first and last points repeat, so the writer must not duplicate or drop the closing point. Contour numbering, if it exists, should stay distinct per contour. Any other writers that share this outline-to-contours path should probably get the same treatment, but I will check before touching them.

The test sets up a KPT case project with a certificate and gets an outlined object of type otParcel named ":ЗУ1". It then imports a MIF with two triangular regions through velriTo._ctrlObjectPoints.ImportMIFAll, so the geometry comes in through the same path users take. After that it saves the package via XMLOut6.SavePackage, opens the single zip, and extracts the top-level xml entry. It finds the single NewParcel and asserts exactly two NewContour elements among the children of its Contours elements. That pins down the per-region split without being brittle about coordinates.